When no cell on the board is a valid landing spot for the rocket pad, for example because every plain cube is covered or excluded, triggering the pad never finishes choosing a target and the game hangs or crashes. In that case the pad should do nothing that move, stay charged, and leave the rest of the turn's updates to carry on normally.

Generate_Rocket_Toy picks a random row and column. If the cell passes its checks, it records _final_row and _final_col. Otherwise it calls itself again with no bound. When no cell can ever pass, that recursion never ends. The fix is to recurse only while at least one cell in the grid would satisfy the same rule: a simple block above the bottom two rows, not already targeted, not in an excluded column, and without a crab. The random pick and the retry must keep using the same predicate; if they drift apart, the loop can come back. A fixed retry cap would be the other option, but it can give up while a valid cell still exists.

In the caller, I check whether _final_row is still negative after generation. That only works if it is reset to a negative value before each attempt, which I need to confirm. If it is negative, I clear canDetectTouch as before, drop this pad's pending entry from _listOfMatrixUpdation so the turn does not wait on it, and return before starting any tween. The cannon, egg carton, washer and booster placement get the same guard. A test should fill the board so no cell is eligible, trigger the pad, and assert that it returns, that its work entry is gone, and that the matrix is unchanged.